A multi-execution node with "end as soon as the result is settled" turned on never finishes in AllSuccess or AllFailure mode. Even when every child has completed with the required result, it keeps reporting Running, which stalls the behaviour tree. It should end once the outcome is known.

In the judgeEnd branch, MultiExection runs each child and checks the status in a switch on data.multiType. After the loop it always returns TypeStatus.Running. For AllSuccess and AllFailure, nothing settles the result partway through when every child meets the condition, so the loop finishes and the node reports Running forever. The missing piece is knowing, after the loop, whether any child is still running. I will OR together a flag for each child whose status is Running. If no child is running and the mode is AllSuccess or AllFailure, the node returns Success. Other multi types keep their current path through the switch and the final Running.

I am not changing the switch cases themselves. Their early-exit behaviour for a violating child probably already handles the other outcome, though I should check. A test should pin down three cases with judgeEnd on: AllSuccess with two successes gives S, AllSuccess with a success and a running child stays R, and AllFailure with two failures gives S.